Registration and password change in the site's controller compare the customer service's response status against a `ResponseStatus` member, `Pass`, that the shared enum no longer uses. The success branches need to match the enum's current success value. Otherwise the controller drifts from the domain layer, and it may fail to build.

Two places in this controller branch on the outcome of a customer service call: the registration action after `CustomerRegistration(register)`, and the password action after `ChangePassword(customerID, password)`. Both check `response.StatusCode == Domain.Site.Enums.ResponseStatus.Pass`. In both, that branch is what matters. Registration goes on to build a `CustomerModel`. Password change raises a success notification and redirects to the account login. The enum's success member is now `SUCCESS`, so I point both comparisons at that. I leave the branch bodies alone.

I could keep a `Pass` alias on the enum, but that leaves two names for one state and hides the mismatch. Renaming at the call sites keeps a single vocabulary. Other controllers and services probably compare against `Pass` too, and I still need to search the whole solution for it. A test should confirm that a `SUCCESS` response from registration builds the customer, and that a `SUCCESS` response from password change redirects to account/login. Any other status should skip both paths.